When the "authtype" setting holds a number that matches no authentication type, such as "7", the property quietly returns that undefined value as if it were valid. Instead, such a number should be refused like any other unrecognised name, so that validation reports it clearly rather than letting it through.

Right now the authentication type getter reads "authtype" as a string and hands it to Enum.TryParse with ignoreCase. That accepts names like "basic", and it also accepts any numeric string. A number that names a member, like "2" for WindowsIntegrated, is fine. A number that names no member still parses successfully and yields an out-of-range AuthenticationType, which the getter returns. So the null path that ValidateAndThrow depends on for "value names no member" never fires for numbers.

I'll keep TryParse and also require Enum.IsDefined on the parsed value, so an undefined number falls through to the null return like a bad name does. I'm not dropping numeric parsing entirely, because "2" is documented as working and probably relied on. I'll update the comment to say this. I want tests that pin down "basic", "2", "7" (expecting null and a validation error), and a missing key.